The boss scripts are cluttered with throwaway locals. RobotBossHead stores the PowerUpsManager lookup in a variable named Temp. It copies freshly spawned sentries through temporary1 to temporary4 before putting them into the Sentries array. Its two firing coroutines both call their random wait Temporary, even though one is a firing duration and the other a pause. BossSoldier and LastBoss have similar noise. I want these spots tidied so the code reads directly and the names say what the values mean. Gameplay, timings and spawning must behave exactly as before.

In Start, RobotBossHead looks up the object tagged PowerUpsManager, keeps it in a local called Temp, and reads PowerUpManager from it on the next statement. The GunsManager and slider lookups just below already chain the find and the component read in one expression, so Temp is the odd one out. Folding it into the same chained form makes the block consistent. The comment above it says Start throws if a tagged object is missing, because nothing is null-checked. That stays true, since the chained call dereferences the same result as before, and I am not adding null checks in a cleanup.

In Update, each sentry pair is created into temporary1 and temporary2, or temporary3 and temporary4, and then copied into Sentries at indices 1, 2, 3 and 4. Nothing else reads those locals, so assigning the result of Instantiate straight into the array is equivalent. The indices, the parent spawn points Spawn1 to Spawn4, the reset of SentryCooldown1 and SentryCooldown2 before spawning, and the restart of SentryDelay1 and SentryDelay2 afterwards all stay as they are. The null checks on each pair still govern when a respawn happens.

BulletsCooldown and BulletCooldown1 each draw an integer with UnityEngine.Random.Range and wait that many seconds. Both name it Temporary. From the comments and what each coroutine does next, the first value is a firing duration of 4 to 7 seconds, after which OpenFire goes false. The second is a pause of 6 to 13 seconds, after which OpenFire goes true. I am naming them FiringTime and PauseTime, and leaving the ranges, including the exclusive upper bounds 8 and 14, unchanged.

The same cleanup goes into the other boss scripts. BossSoldier's Start uses Manager1, HealthBar11, HealthBar22 and HealthText1 only to chain into GetComponent, so those collapse the same way. LastBoss has a redundant pair of parentheses around TempDes in the NavMeshC.destination assignment. No logic changes anywhere, so there is no new behaviour to test. A regression check would confirm that sentry pairs still spawn and respawn only when both in a pair are gone. It should also confirm that the firing and pause windows keep their ranges and that the managers and UI elements are still found when the scene loads.